A new player has no role id until their first save. Any code that runs before that first save, such as reporting, analytics or server calls keyed on the player, sees an empty id. The id should exist as soon as a new game starts, so the player is identifiable for the whole first session.

Right now `RoleId` is only generated lazily inside `SaveData`. If `RoleId.IsNilOrEmpty()` is true, it makes a `Guid` and persists it under "roleid". In the new-player branch of the load coroutine, the one that sets `isNew = true` and loads SystemData.txt from StreamingAssets, nothing assigns an id, so everything before the first save runs with an empty one. I'll generate the Guid right where `isNew` is set. Then `SaveData` just writes `RoleId` to local storage every time and no longer needs to branch.

Doing this in the load path means the "generate only if empty" check in `SaveData` has no work left, and I'm not keeping it as a fallback. Still worth checking: whether any other path can call `SaveData` before `RoleId` is set, for example an old save that has no stored roleid. The old-player branch probably reads roleid back, so I need to confirm that. Otherwise an empty string would be persisted. A test should pin down two things: a fresh install has a non-empty `RoleId` immediately after loading, and that same value survives a save and reload.